The form that retries failed downloads, and the code it shares with the rest of the tool, relies on short, cryptic type names for the failed-file record, the retry item, the download delegate and the progress-action enum. Reading or changing the retry flow means hunting down what each abbreviation stands for, and the same problem runs through the download step and the shared model file. I want these types to carry names that say what they hold or do, consistently across every file that uses them. The form's behaviour must stay exactly as it is.

The retry form binds its grid to a BindingList of Dff records taken from Sgr.GetDownFailFile(). The export button works from that same list. The download button copies each record's FailId and FailUrl, and the rest of what it needs, into a list of Dfm items and hands that list to the background worker. BeginLoadFiles fires one asynchronous request per item through an Mde delegate wrapping Dlf.BeginRequest. It then polls until Reported reaches the item count. The callback recovers the Dfm from AsyncState and the Mde from AsyncDelegate, calls EndInvoke, and reports with Anm.Message. bgw_ProgressChanged switches on Anm.Begin and Anm.Message, removes a successful record from the shared failed list by Id, and rebuilds the grid once DownNumber equals TotalNumber.

None of this is wrong. The trouble is that the names explain nothing. Dff, Dfm, Mde and Anm give no hint that they are a failed-download record, a retry work item, the download-request delegate and the retry progress action. The same holds in the neighbouring code: Obj, Ace, Use, Aof, Ste, Iml and others. So I will rename them to descriptive names. Dff becomes LoadFail, Dfm becomes RedownModel, Mde becomes DownLoadFileHandler, and Anm becomes RedownAction. In the shared model file and the download step, Obj becomes DownloadModel, Ace becomes ProgressAction, Use becomes ProgressReport, Aof becomes DownFileState, and Ste becomes SiteType, with the other cryptic model classes following the same pattern.

I could add XML comments above each abbreviation, or use using-aliases in the form. Both leave the short name as the real identifier, so every other file still reads badly, and an alias only hides the confusion in one place. A real rename of the type declarations fixes every call site at once, and the compiler finds any place I miss. The rename must stay purely mechanical. The Chinese status strings, the 50 ms poll, the Interlocked counters, the Id match on removal, and the switch cases all keep their exact logic. Only the type names in declarations, generic arguments, casts and enum member references change.

The main risk is scope. These types are shared. RedownModel is declared in the model file beside DownFileState and ProgressReport. The download helper builds the same delegate type for its own rounds, and Step2 passes DownloadModel and ProgressAction around. All those files have to change together, or the build breaks. Sgr.GetDownFailFile() has to return the renamed record type so that the BindingList, the export path and the removal loop still agree, and I still need to look at where that method and the enum are declared. Names such as Dlf, Sgr, Mts and Pcr probably stay for now. I leave them alone so this step stays limited to the model and delegate types.

Reflection is an edge case. Casting AsyncState and AsyncDelegate works on the runtime type, so it is unaffected as long as the same delegate type is used at BeginInvoke and at the cast. Anything that stores type names as strings, such as serialized data or grid column bindings keyed on a type name, would break. I should search for that. The grid binds by property name, and no property changes, so the columns should stay as they are.

For verification, the solution has to build cleanly, which proves every reference moved. A behavioural check should pin down that the retry flow is unchanged. The first report carries the Begin action and disables the button. Each callback reports a Message with the correct success and failure counts. A succeeded item's record leaves the failed list by Id. The grid rebuilds after the last report.